The data-access providers, including the Stock provider base and its siblings (StockUT, SGAReglas, SGALineaPedidoSalida and others), still live under the Obvobex.Zennolin namespaces and reference Obvobex.Zennolin.Model types. The product and its model assemblies are now named Altrix, so these providers no longer line up with the rest of the solution. Every provider base should sit in Obvobex.Altrix.Data.Bases and work against Obvobex.Altrix.Model entities, keys and TList collections. Stored procedure names and runtime behaviour must not change. Callers and the documentation should only see the new names.

StockProviderBaseCore is declared in Obvobex.Zennolin.Data.Bases. It derives from EntityProviderBase with Obvobex.Zennolin.Model.Stock and Obvobex.Zennolin.Model.StockKey as type arguments. Almost every public member spells these types out in full. The GetByIdSysAlmacen, GetByIdSysFormula, GetByIdUnidadBase, GetByIdArticulo and GetStock overloads all return Obvobex.Zennolin.Model.TList<Stock>. The Get, Delete, Insert, Update, DeepLoad, DeepSave and BulkInsert overrides take the Zennolin Stock or StockKey. Even the XML doc comments say "Returns a typed collection of Obvobex.Zennolin.Model.Stock objects". The body builds a SqlDatabase from _connectionString and gets most commands through StoredProcedureProvider.GetCommandWrapper, while GetStock calls database.GetStoredProcCommand directly. None of that depends on the namespace, apart from where those helper types are found.

The model side is moving to Obvobex.Altrix. Once it does, none of these fully qualified names resolve, and the override signatures stop matching EntityProviderBase. No real change of behaviour is needed here. The code simply has to follow the rename. Under the rename, SqlDatabase and StoredProcedureProvider probably resolve from Obvobex.Altrix.Data.SqlClient, and none of the existing using directives brings that namespace in. So I am adding a using for Obvobex.Altrix.Data.SqlClient. I'll put it at the top of the using block, as the other provider files get it, and keep the ordering the same across files rather than sorting.

One option is to drop the fully qualified names and rely on the using directives, so a future rename touches fewer lines. I'm not doing that. The fully qualified form is how the generated providers are written throughout, and it makes Stock and TList unambiguous if another namespace also exposes a Stock type. Keeping that form means a straight textual swap of Zennolin for Altrix. The swap is easy to review and leaves every signature the same shape. I'm also updating the doc comments, so IntelliSense and generated docs don't point at a namespace that no longer exists.

A few spots need care. One sibling file, SGALineaPedidoSalidaProviderBaseCore, uses a partly qualified Zennolin.Model.TList in GetAll. That resolves only because the code sits inside the Obvobex namespace, so it has to become Altrix.Model.TList and not be missed by a search for the full prefix. The stored procedure names, such as Stock_GetByIdSysAlmacen, Stock_Insert, Stock_Update and _Stock_GetStock, stay exactly as they are, because they name database objects, not .NET types. The BulkInsert logic also stays as it is, including its AcceptChanges loop, which runs only after the copy succeeds. Only the loop variable's type name changes.

Outside this file, every provider base gets the same treatment, and so do the concrete providers that inherit from them. That includes the StockUT, SGAReglas and SGALineaPedidoSalida bases and others. Any remaining code that still imports Obvobex.Zennolin probably needs a look too, including services, configuration sections that name provider types by string, and tests. Once the declarations move, the compiler will point most of these out. Type names embedded in config strings will only fail at runtime.

For verification, the solution should build cleanly with no references left to Zennolin. A simple test can use reflection to assert that StockProviderBaseCore lives in Obvobex.Altrix.Data.Bases and that its base type is EntityProviderBase over Obvobex.Altrix.Model.Stock and StockKey. A search of the source for "Zennolin" should come back empty. If an integration database is available, a round trip through Insert, GetByIdStock and Delete would confirm that the stored procedure calls behave as before.